The page that forwards to the custom view frame selector builds a link pointing into an "Add" subfolder. The selector page is not reached at that location, so the redirect ends up on a missing page. The link should point to where the selector actually lives, keeping every query parameter.

In Page_Load the code builds urlFormat as a relative path, "../Add/CustomViewFrameSelect.aspx", followed by a fixed set of query placeholders: refApplicationType, viewType, preFilter, description, guidReference, enableRemoveAsoc, enableTabs and f1 through f7. Each value comes from Request with an empty-string fallback. The bug is only in the path segment. The selector page probably sits one level up rather than inside Add, so the fix is to drop that folder and target "../CustomViewFrameSelect.aspx". The placeholder order and the parameter names have to stay exactly as they are so the receiving page still reads the same values.

I'm keeping the path relative and not switching to an app-rooted "~/" form. That keeps the change small and consistent with how the URL is built now. Because the path is relative, it depends on where this page is deployed, so I still need to confirm the page's folder in the project and check other callers or files that reference the old Add location. A test should check that the generated redirect resolves to the existing selector page and that all fourteen parameters come through, with empty values where the request lacks them.